Supporting documents attached to a survey never reach the server. ProcessAll only uploads images, so any saved document stays on the device. Saved documents that have not yet been uploaded should go up through the same upload pass as images. Surveyors can then rely on their attached paperwork being on the server.

Today ProcessAll requests fresh image lists for the open surveys. It then walks the clean image list and adds a tracking entry for each image, if one with the same identifier is not already present. After that it calls UploadImages for each item. The comment there notes that UploadImages does not check UploadingData, so the batch goes out without waiting. Nothing in this pass touches documents. The document page now saves a file and then calls ProcessAll, so this method is where documents need to be handled. A menu entry for Supporting Documents is also being added.

I'll mirror the image loop. After the images, I iterate UploadFileListClean.ToList(). The copy keeps the loop stable if the list changes during uploads. For each file I build a MediaProcessing identifier from RDSAPID plus "-" plus Name, add it to FilesUploading only if it is missing, and call UploadFiles. Whether UploadFileListClean and UploadFiles exist and behave like their image counterparts still needs a look. A test should check that one pending document is uploaded and that calling ProcessAll twice does not add a duplicate FilesUploading entry.